In the send tests, the checks that a faulty input is refused repeat the same body. The typed-rows case and the CSV case each open Form1, fill in fields, press ＦＡＸ送信, assert that only the expected message appears, and assert that no order was written. Because this logic is duplicated, the two copies can drift apart, and a new refusal case means copying it a third time. I want the "refused with exactly this message and nothing sent" check to live in one place. Each refusal test should then state only how it fills the form and which message it expects. Test behaviour must not change.

Today FaultyTypedRowIsReportedAndNothingIsSent and the CSV-based refusal test each run the same steps. They open the form with OpenForm inside a Using block, set some fields, and call Answering with AddressOf form.CommandOK.PerformClick. They assert that the result equals a one-element array holding strMessage, and after the form is disposed they assert that Orders() is empty. Only the field assignments differ. The typed test sets TextFAX1, TextDOC1, TextFAX2 and TextDOC2, and the CSV test checks OptionCSV and sets TextCSV. The setup that precedes each, such as NewWorkFolder and writing a.tif or the CSV file, also differs and has to stay in each test.

I will add a private shared helper, AssertRefused, that takes an Action(Of Form1) to fill the form and the expected message. It keeps the same order as now: open, fill, click while capturing answers, compare, dispose, and then check Orders(). The file-system preparation belongs in the tests rather than the helper, because it varies per case and it has to run before OpenForm. I considered passing a dictionary of field values instead of a callback, but the fields have mixed types (the Checked boolean on OptionCSV, text on the others). A lambda also reads naturally at each call site.

The one detail to keep is that Assert.Empty(Orders()) stays outside the Using block, so any write triggered on close is still observed the way it is now. The helper's summary comment documents its contract: only strMessage is shown and no order is written. No production code changes, and the theory data for both tests stays as it is. The existing inline cases already pin the behaviour, so passing them unchanged is the check that the helper preserves every assertion.